The search-results subreports disagree on what to call a clicked link. One subreport tags its computer, category and element links as ComputerRecord, CategoryRecord and ElementRecord, and another tags the same three as OpenComputer, OpenCategory and OpenItem. The host that receives OnLinkClicked, and any test that checks what was clicked, cannot treat a computer, category or element click the same way whichever grouping produced it. Each of the three kinds should carry one name in every subreport, so the host reacts the same way regardless of the grouping.

In this subreport, three before-print handlers build a LinkClickedData from the current row. Each one holds the notification type, an empty string, ComputerID, Category and the ElementDBData parsed from Uri. The handler stores it in the control's Tag: xrlComputer, xrlCategory or xrtfTitleNonHistory. item_PreviewClick reads that Tag back from the printed brick and raises OnLinkClicked. The types here are ComputerRecord, CategoryRecord and ElementRecord. The grouped-by-category subreport builds the same links with OpenComputer, OpenCategory and OpenItem. Nothing in the data differs between the two, only the enum member. So a consumer switching on Type has to know both vocabularies.

I'm settling on Computer, Category and Element as the three names, and I'll use them in every subreport. I'm not keeping one family and mapping the other onto it. Neither Record nor Open says anything the bare noun doesn't, and Open suggests an action the subreport doesn't take; it only reports what was clicked. Adding translation in item_PreviewClick would hide the split rather than end it. The other constructor arguments stay as they are. In the element handler the Tag is still set before the RTF title, so a failure in ApplyRTFToTitleText still leaves the link data in place.

The enum ReportLinkNotificationType has to offer Computer, Category and Element. The old members probably should go, so no new code picks them up. Before removing them I need to check the host's handling of OnLinkClicked and any other subreports or reports for remaining uses. A test should fill a grouped-by-computer report with one hit row, print it, and feed the xrlComputer Tag through item_PreviewClick. It should then assert that the raised data has type Computer, the row's ComputerID and Category, and the element table, field and value from the Uri. Matching checks for the category and element links, and for the other grouping, would show the names now agree.